Two local variables in the view model's path helpers have misleading names. In GetPathToCatalogsFolder, the value read from the registry (or the Documents fallback) is only the base folder, yet its name says it is the catalogs folder itself. The AeData, locale and Catalogs parts are added afterwards. In ValidatePathToPanelsFolder, the "SharedSymbol" registry value and its parsed integer are named as if they were folder paths. They are really a 0/1 flag that chooses which registry value supplies the footprints path. I would like these names to say what the variables actually hold, so readers stop misreading the logic. Behaviour must not change.

GetPathToCatalogsFolder reads "RoamingUserMyDocsAcadeFolder" from FileConstants.CatalogsPathKey into a variable called catalogsFolderPath. If that value is blank or the directory does not exist, it falls back to the Documents special folder combined with FileConstants.AeDocumentsFolderName. It then returns base\AeData\locale\Catalogs. So the variable only ever holds the base Documents-style folder, never the catalogs folder. A reader who trusts the name could conclude that "Catalogs" is being appended twice, or that the Directory.Exists check tests the final path. Renaming it documentsFolderPath matches both the registry value's meaning and the fallback.

ValidatePathToPanelsFolder reads "SharedSymbol" into sharedFolderPathObj and parses it into sharedFolderPathInt. That value is not a path. It is a DWORD or the string "0"/"1". An explicit 0 selects "PublicAeFolder", and null, 1 or any other number selects "PublicAeLibsFolder". I will name the raw object sharedSymbolValue and the parsed nullable int sharedSymbol, so the ternary reads as a choice based on a flag. The comment above the read also needs updating so it no longer mentions a sharedFolderPath object.

I am keeping the change to renames only. The code could also be reshaped, for example by pulling the SharedSymbol parsing into a helper or tidying the nested Path.Combine. That would mix behaviour-neutral cleanup with restructuring and make review harder. The pattern variables dwordValue and strValue already read fine, so they stay. These are locals in private static or private methods, so nothing outside the methods refers to them and no other file needs to change. I should still check the rest of each method for any remaining use of the old names so the build stays clean.

Behaviour is unchanged, but the edge cases are worth pinning in tests if none exist. For the catalogs path:
- a missing registry value falls back to Documents\AeDocumentsFolderName\AeData\locale\Catalogs
- a value pointing at a nonexistent directory also falls back
- a valid directory is used as the base

For the panels path:
- a DWORD 0 and the string "0" both select PublicAeFolder
- DWORD 1, the string "1", other strings, other types and a missing value all select PublicAeLibsFolder

Those tests would confirm the renames left the logic untouched.